Every time this colour-sync code runs, the browser form forces its two tool strips and its status strip to repaint, even when their colour stays the same. That causes needless redraws and flicker. The strips should repaint only when their colour has actually changed, and the Mono repaint workaround must keep working.

When the form is an MDI child, this block sets the BackColor of ToolStrip1, ToolStrip2 and StatusStrip1. If Form1.MdiTabStrip2 has exactly one visible tab, ToolStrip1 takes the document's background colour; otherwise the strips are set to Color.White. Because Mono doesn't repaint a tool strip when its BackColor is set, the block then invalidates all three strips every time, whether anything changed or not. Those repeated invalidations are the wasted redraws.

I'll save ToolStrip1.BackColor in a local before the branch and invalidate only when it differs afterwards. The three strips change together, so checking one is enough and I don't need three saved values. If that coupling ever breaks, the check would have to cover each strip. A test should confirm there is no invalidation when the colour is unchanged, and one repaint when it switches between white and the document colour. Everything stays inside the existing Try.